The "Espelho da tabela medidor" report under Relatórios > Medição is only a placeholder and does nothing. Users need to see the rows of the medidor table exactly as stored, filtered by the start of the meter number, with a count of the matching records.

Right now frmEspelhoTabelaMedidor is an empty form marked as a placeholder. I'm filling in btPesquisar so it runs a parameterized query through classMySQL.ExecutarParametros. The query is a prefix LIKE on `numero` (the trimmed text plus "%"), ordered by numero. Its result goes into dgvMedidores via Convert_Record_Set_To_DataTable, and lblQuantidade shows "Registro(s): " with the row count. I'm passing the search text as a parameter rather than concatenating it, so a quote typed by the user can't break the SQL. The database name still gets concatenated, with backticks stripped. Enter in txtNumero and a close button make the form usable from the keyboard.

The test should pin down two things. First, that a prefix finds both seeded meters in order. Second, that a non-matching prefix shows a zero count. I seed rows with REPLACE INTO under ids 12001/12002 and delete them in Finally, so reruns stay clean. The zero case matters because an empty DataTable has to leave the label at exactly "Registro(s): 0". Whether dgvMedidores counts a new-row placeholder still needs a look in the designer (AllowUserToAddRows).